Some names in the loading screen manager mislead readers. `Loadlevel` and the coroutine it starts take a parameter called `sceneIndex`, but it is a string scene name passed to Unity's scene loading, not a build index. The loop that gathers `CarData` objects calls its variable `temp`. One call writes `TMPro.TextMeshProUGUI` in full where a short name would do. The names should say what the values are, so callers pass a scene name and not a number. Behaviour must not change.

`Loadlevel(string sceneIndex)` starts `LoadAsync(string sceneIndex)`, which passes the value to `SceneManager.LoadSceneAsync`. Because the argument is a string, Unity loads the scene by name or path. "Index" suggests a build index, so a caller could pass a number as text and get a load failure. I will rename the parameter to `sceneName` in both methods. I will not switch the signature to an int to match the old name. That would change behaviour and every caller, which this cleanup should not do.

The other edits are also purely cosmetic. The `CarData` loop variable becomes `carData`, used for both `Cars[index]` and the debug log. The `TMPro.` prefix on `TextMeshProUGUI` in the `SetTextAndAvatarObjects` call goes away. Dropping the prefix only compiles if the file has a `using TMPro;` directive, so I need to confirm it is there. The loop keeps its existing shape and comments, including the unspecified order from `FindObjectsSortMode.None`.

Renaming a parameter is source-breaking only for callers that use a named argument such as `sceneIndex:`, so I will search the project for that. Inspector bindings on UI buttons or UnityEvents target the method name `Loadlevel`, which stays the same, so those links should survive. Since nothing should behave differently, the check is that the project compiles. Calling `Loadlevel` with a valid scene name should still load that scene and drive the progress display as before. The car list and player avatar setup should fill in exactly as they did.